The shared report base class has several misspellings and misleading names that make the report code harder to read and maintain. The Word template folder field is misspelled, the warning logger is misspelled, and the option-button lookup parameter is misspelled. Worse, the Excel cell helpers label their integer argument as the column and their string argument as the row, which is backwards from how the values are actually used. Please correct these names throughout so the helpers read truthfully and every report still builds and produces exactly the same output as today.

The base class stores the template location in a protected field named WorTemplateFolder. Each report's MakeReport sets it from conf.TemplatePath and then opens HeaderFooter.doc from it. The template-insertion routine also joins it with templateName. The warning logger is LogWarnig, which the report classes call inside their retry loops before sleeping. GetOptionValue takes a parameter named optionButtionName. None of these misspellings changes behaviour, but each trips up anyone searching for the obvious spelling.

The cell helpers have a more serious naming problem. These are GetCellString (both overloads), GetCellString_UnderPoint2, GetCellIntTypeString, GetCellFreq and GetCellData. Each takes an int called Col and a string called Row and indexes sheet.Cells[Col, Row]. Excel's Cells takes the row index first and accepts a column letter second. So the int has always been the row and the string the column, and only the labels are wrong. A reader following the names would think the code transposes rows and columns, or would "fix" a caller that is actually correct.

I will rename the parameters to int Row and string Col and index sheet.Cells[Row, Col]. The positional order of the signature stays the same, and the same value still lands in the same slot of Cells, so every existing positional call reads the same cell as before. I considered swapping the parameter order to put the column first, but that would break every positional call site, since the int and string arguments would no longer match. The names should follow the code, not the other way round. The same goes for the other renames: WordTemplateFolder, LogWarning and optionButtonName, with no change to logic.

The field and method renames reach into every report class that inherits from this base. Each of them assigns the template folder, builds the HeaderFooter.doc path from it, and calls the warning logger in its retry loops. All of those need updating together, and I will search the whole solution for WorTemplateFolder and LogWarnig so no straggler breaks the build. Because the field is protected, a missed reference shows up as a compile error rather than a runtime surprise.

The edge case worth checking is named arguments. If any caller passes Col: or Row: to a cell helper, its meaning would now flip, or the call would fail to compile. I still need to look for that. The same applies to any named use of optionButtionName. Positional calls are unaffected, and the null checks and formatting inside the helpers stay as they are. GetOptionValue keeps its behaviour: it returns false when the OLE object's Object is null, and Item still throws for an unknown name.

A clean build is the first check. Beyond that, a test should pin down that GetCellString with a row number and a column letter reads that exact cell. For example, a value placed at row 3, column "B" should come back from a call with 3 and "B". That would fix the meaning of the corrected names so nobody swaps them back. Generating one report end to end and comparing it with a report made before the rename would confirm the template path and warning logging are unchanged.